The UI tests for products, lists, previews, forms and the data layer each set up their own throwaway database differently. The product and list tests point |DataDirectory| at a fresh temporary folder but never delete it or clear the setting. The forms tests never dispose the windows a test leaves open. Copies of the same folder and culture handling sit in several classes, and tests that need an empty database still have to ask for one. Every test should start on its own empty database, in the culture it asks for, and leave no folders, windows or culture change behind.

Right now ProductsTests implements IDisposable only to dispose every form in Application.OpenForms. It gets its database from FormsTests.NuevaBase, which makes a random folder under the temp path, points |DataDirectory| at it, and adds any products passed in. Nothing ever deletes that folder or resets |DataDirectory|. Tests that need an empty database still have to call NuevaBase() with no arguments, and one that forgets it quietly reads whatever database the previous test left. ListasTests works the same way. DataLayerTests and PreviewTests each carry their own copy of the create-folder, set-DataDirectory, delete-on-dispose code, and PreviewTests also switches the thread culture to es-AR and restores it.

The root problem is that setup and teardown of the test database are scattered, partly done per test method and partly per class, and no single place owns them. xUnit builds a new instance of the test class for every test, so the constructor and Dispose are the natural points for this work. I'll put them in one abstract base class, BaseTemporal. Its constructor makes a GUID-named folder, points |DataDirectory| at it and optionally sets a culture. Dispose closes every open form, restores the captured culture, clears |DataDirectory| and deletes the folder.

I considered keeping NuevaBase and only adding cleanup to it. But a Shared helper has no hook at the end of the test, so it can't delete what it made. Each class would still need its own Dispose, which is the duplication I want gone. A base class also makes an empty database the default, so the no-argument NuevaBase() calls just disappear. Seeding stays a Shared helper on FormsTests, renamed AgregarProductos, because it now only adds products to a database the base constructor has already prepared.

The order inside Dispose matters. Forms go first, because a window still open may hold a connection to productos.mdb, and the folder delete would fail on it. Even so, the delete can hit an IOException, for example if a connection is still pooled, so I keep swallowing that exception as DataLayerTests and PreviewTests already did. A failed cleanup should not fail a test that passed. Culture is captured in a field initializer before the constructor changes it, so restoring it is correct whether or not a culture was given. PreviewTests passes "es-AR" through MyBase.New. Its own form.Dispose becomes redundant because the base disposes all open forms. Its timer that closed modal windows can become a Usuario step too, so the dialog handling matches the other classes.

Beyond this file, ListasTests, FormsTests, DataLayerTests and PreviewTests all need to inherit the base class, drop their own setup and Dispose, and switch NuevaBase calls to AgregarProductos. The now-unused Globalization import in PreviewTests can go. The temporary image and CSV files that some product tests write under the temp path still need a look, since they live outside the test folder.

For tests, the existing ones should pin this down. ImportsTheProductsOfACsvFile and CreatesAProductWithItsImageAndRefusesItsBarcodeTwice must see only their own rows, with no explicit setup call, which shows the fresh database comes from the base. The preview tests must still render numbers in es-AR. DataLayerTests' check that a new database has a template row per key confirms each test really starts empty.